An error that has no code and an empty message, exception and inner error currently counts as "no error", so a real failure whose message happens to be blank reads as success. Only the deliberate "no error" value should count as empty.

Today `Error.IsEmpty` is structural: it is true whenever `Code` is 0, `Message` is "", and `Exception` and `InnerError` are null. The default `TaskError` on the result is `new Error("")`, which is how "no error" gets expressed. The trouble is that any error built the same way is indistinguishable from that default, for instance one whose message came out blank. Callers checking `IsEmpty` then treat a failed task as clean. I could tighten the field checks, but no combination of fields reliably separates "nothing went wrong" from "something went wrong and said nothing".

So I'll add one shared static "no error" instance on `Error`, use it as the default for `TaskError`, and make `IsEmpty` a reference check against it. The catch is that every place that writes `new Error("")` meaning success now produces a non-empty error. Those sites probably exist elsewhere and need switching to the shared value. Some existing tests, including refusal cases in the Chainer tests, probably need their expectations revisited too. A test should pin down two things. The shared instance is empty. A freshly built `new Error("")` with code 0 is not empty.